The test harness for FC2Live cannot yet support tests of the comment flow. There is no way to read back the rows a channel window shows (name, comment, time, icon). The status bar text from startup is lost once later tests change it. A settings file left over from an earlier run can change how the app starts. Sending a comment before the main window exists fails in an unclear way.

The harness should start from a clean state, keep the startup status, expose window rows in a compact comparable form, and fail clearly if no form exists.

Today the harness copies the settings section into Properties.Settings.Default, starts the fake Service, and then lazily creates FormMdiParent on an STA thread. That form receives the comment log path as its first command-line argument. Send serializes a CommentInfo to JSON, and Child waits for an MDI child whose Tag matches the channel. The startup test reads App.Status for the version string. Once comment tests run in the same process, the channel title ends up in that status bar, so the read stops being reliable. I will capture the status in the form's Load handler into a static StartStatus before signalling ready, and have the startup test assert on that value.

The app probably saves state to a file named after the executable with a "dat" extension. Under a test host, that is the host's path with its last three characters replaced by "dat". I will expose that path as SettingFile and delete the file after Service.Start, so a run never picks up state from an earlier one. That substring assumes the host's path ends in a three-letter extension such as exe, which should hold here but is worth remembering.

The comment tests need to compare whole rows. A Rows helper will join, through Get, the item text, the second and third subitems, and ImageIndex with pipes. That lets a test check an icon such as the tip coin or the NG mark in one string. I will also make Send assert that Form is not null. Calling Form constructs the window, and the assert turns a failed startup into a plain assertion failure. The tests should pin down title and status per channel, HTML-unescaped comments, icons, tip totals, and that only one window opens per channel.